The facility detail page has several rough edges. A non-admin's edit permission can carry over a stale value instead of starting from "not allowed" each time it is worked out. A failed logo upload crashes the handler instead of telling the user. A failed facility save after a logo change goes unreported. The files grid for a facility created on the page without navigating stays tied to the old route id, so it never shows the new facility's files. Each of these should behave correctly and surface errors to the user.

When the user is not an admin, the permission code goes on to compare the user's id with the facility's SecretaryId to decide whether they may edit. Nothing resets _canEdit before that check, so if it was true earlier (for instance, from an earlier pass through initialization with different parameters) it probably stays true even when the check fails. Setting it to false at the start of the non-admin branch makes the later comparison the only way to grant editing.

In the logo crop handler, the code reads uploadResponse.Data.Url and .Id directly. If UploadPublicFileAsync returns null or a response with no Data, that throws. I will check for a null response or null Data, report "Logo upload failed" through MessengerService, and return before touching the model. That leaves _cropperVisible as it is, so the user can retry. The later FacilityService.Update call discards its result. I will capture it, check HttpResponseMessage.IsSuccessStatusCode, and add a "Facility update failed" error. I will still close the cropper, because the logo is already on the edit model.

The FacilityFilesGrid gets its FacilityId from the route Id, and a comment says so outright. After a new facility is saved in place, the route still has no id and the grid stays unbound. Passing FacilityEditModel.Id instead ties the grid to the saved facility. I need to update the comment too. Tests should cover: a non-admin who is not the secretary gets _canEdit false, a null upload response shows the error and leaves the model alone, a failed update shows its error, and the grid receives the model's id after a first save.